On devices whose locale uses a decimal comma, numbers from the game data such as "1.0" in event scene choices are read wrongly or fail to parse. Event effects and parameter gains then come out wrong. Data numbers should parse the same way regardless of the device's regional settings.

When the player answers an event scene dialog, the callback deserializes the yes or no action list. For each action that has a "Value" key, it calls double.Parse on that string with no culture argument, so the parse follows the current culture. Under a locale like de_DE, the dot in "1.0" is not taken as a decimal separator. The parse either throws or gives a different number, and that value then feeds AddNewParam and the other action types. The data tables always write numbers with a dot, so the parse has to name the invariant culture instead of relying on the thread culture. Changing the thread's culture globally would also affect text the player sees, so it is the wrong place to fix this.

The same pattern turns up in the stored-state parsing, the condition checks and the discount price code, and those get the same treatment so that no numeric read depends on culture. A value written without a decimal point parses the same either way; only values written with a dot, such as "1.0", differ. A test should run under a comma-decimal locale with table values like "1.0" and check the exact damage and HP results that follow.